Deleting an order production sort (and an order production) record can leave the related express data in a bad state. The express cleanup runs in the middle of the delete and sits outside the main delete transaction. The express cleanup should only take effect once the main delete has actually gone through.

Right now the delete handler calls DeleteExpress straight after the ExecuteNonQuery on the @InvoiceCode delete, while the transaction trn is still open. DeleteExpress writes on a connection of its own, so its work is not covered by trn. If something later throws, for example the Gaid journal lookup or deletion, trn is never committed and closing the connection rolls the main deletes back. The express deletion would already have been written separately and would stay. There is probably also a chance of lock contention, since a second connection touches data that the open transaction may be holding.

Moving the call to just after trn.Commit() means it only runs once the deletes have succeeded. I could instead enlist DeleteExpress in trn, but its signature and how it opens its connection still need a look. Moving the call is the smaller change. FrmOrderProduction has the same pattern around Trans.Commit() and needs the same move. A test should make a step between the delete and the commit fail, and then check that the express data is still there.